Three problems in the file browser list. When the list is refreshed, the previous thumbnail-drawing thread keeps running alongside the new one. Redraw does nothing while the view is at "My Computer". Renaming a file that shows up in more than one list entry fails after the first entry is renamed.

On each refresh of the list, a new DrawThumbThread is built from m_ButtonList and started. The comment at that spot says the old thread is stopped in the CurrentPath setter. That covers path changes only. A refresh without a path change leaves the old thread running over a stale button list, so I stop any existing m_execObject right there before creating the new one. Redraw returns early when InValidPath(m_currentpath) is true. "My Computer" is a virtual root, not a real directory, so that check probably rejects it and the drive view never refreshes. I skip the check for that exact string.

In the rename loop, every entry whose FileInfo.FullName equals oldname calls MoveTo. The second such call fails because the file has already moved. Once bRenamed is set, I only point the entry's FileInfo at a new FileInfo(newname) and update Name. A test should cover two entries for the same file being renamed, and repeated Redraw calls at "My Computer".